When the Windows manifest entry is missing from the manifest list, the update-signature check crashes instead of continuing. It should treat the absent Windows manifest as empty, still compute the combined hash with the SOS manifest, and carry on with the update comparison.

Right now the code looks up both the Windows and SOS manifest resources through GetManifestResource. It then passes resInfo.absolutePath and sosResInfo.absolutePath straight to BackendManifestsCopy.GenCombinedFilesHash. The existing comment already admits that a null entry would throw on absolutePath. So whenever the Windows manifest is absent, which probably happens in some deployments or with older previous manifests, the whole signature comparison blows up.

The smallest fix is to null-propagate the Windows entry, so a null path reaches GenCombinedFilesHash. I still need to check that GenCombinedFilesHash hashes a null path as empty rather than throwing. If it does throw, it needs a guard there. I'm leaving sosResInfo dereferenced directly, since the SOS manifest is still expected to exist. The comment gets updated to describe the new behaviour. The existing rule that an empty hash never counts as the same should still apply downstream. A test should cover a manifest list without a Windows entry: it should produce a hash without throwing, and that hash should change when the SOS manifest changes.